Validating a user-panel entity's related code currently checks the wrong field. It looks up the entity's own UID_CODE in ZUPRGHDM and then overwrites that UID_CODE with the result. A missing or wrong RELY_CODE is never caught, and the record's identity can be clobbered. The table-name check against ZUDATCDM ignores which table was given, so any value passes once any row exists. Both checks should validate the value actually supplied.

In the RELY_CODE validation block, the code builds a CriteriaRetrieve on ZUPRGHDMEntity with Top = 1. Its condition is Equals("UID_CODE", _Entity.UID_CODE), so it searches for the entity's own key, not the code it depends on. On a verified hit it writes Z_EntityObject.UID_CODE back into _Entity.UID_CODE. Yet the failure path already reports a "RELY_CODE"/"DataNotFd" exception with _Entity.RELY_CODE, which makes the intent clear: the lookup value should be RELY_CODE, and the normalized result belongs in RELY_CODE. I'll change both the condition value and the assignment target. The column being matched stays UID_CODE, because RELY_CODE refers to another row's UID_CODE. I'm keeping the Verified check and the DataPermission access condition as they are.

The ZUDATCDM block creates a condition but never adds a criterion before applying the access condition. With Top = 1, it just returns the first permitted row, so any TABLE_NAME passes. I'll add Equals("TABLE_NAME", _Entity.TABLE_NAME). I should check whether a successful match there also copies a value back, and make sure that is consistent.

Tests should cover three cases. A nonexistent RELY_CODE produces the DataNotFd exception. A valid RELY_CODE leaves UID_CODE untouched. An unknown TABLE_NAME is rejected even when ZUDATCDM has other rows.